On Mono, dialogs built on the shared form base class can lay out their full-width rows, such as the OK/Cancel button row in the JCO junctions dialog, partly outside the form, so they are clipped or unreachable. Every control should sit inside the dialog's client area.

AddWide puts a control in a new row of the form's table and spans it over both columns. Mono's TableLayoutPanel seems to leave controls that span more than one column out of the table's preferred width. So if a wide row is wider than the two columns' own content, the table and form size too small and the row spills past the client area. A wide control given an explicit width also gets stretched or shrunk to the columns' width, so it loses the width it was created with. I plan to pin that width in AddWide through MinimumSize, keeping zero height so rows still size vertically.

Widening is best done once, in OnLoad before base.OnLoad, when every row exists and rows filled after AddWide, like a button panel, report their real PreferredSize. For each spanning control I raise the table's MinimumSize to the larger of its preferred and minimum width, plus its horizontal margin and the table padding, never shrinking it. A test should open JCO and assert that every control's screen rectangle falls within the form's client rectangle.